The game instance state interface exposes more than its consumers need. It offers an index getter, an in-the-past flag, client and server history-updated streams, and getters for historical values. I want the contract trimmed to what callers actually use, so implementers don't have to carry unused surface.

The interface currently declares Index, InThePast, ClientHistoryUpdated, ServerHistoryUpdated, GetServerHistoryValue and GetClientHistoryValue next to the members that do real work: SetIndex, the Save/Trim history methods and the dirty and force-update streams. In the generic implementation, InThePast is a public auto-property with a private setter. Its only use is internal bookkeeping in FallBackToTimestamp, ReturnToPresent and GetHistoryValue. Index just mirrors the private index field. I plan to drop these from the interface. In the implementation I will turn InThePast into a private _inThePast field and delete the Index property. I won't keep them as public members that sit outside the interface, because that would leave the same dead surface in place.

The fall-back logic has to behave exactly as before. Value is saved to _present only on the first fall-back. ReturnToPresent does nothing unless we are in the past, and it clears _present when it restores. Before removing anything, I still need to search every other implementer and caller for the removed members, including the history streams and the value getters. A test should fall back twice, return to the present, and check that the original value comes back.